The two L10 switch tests in Level1Tests each build the same scene by hand: a gas vent at x 10 with a hidden damage object, a gas cloud and a lid animator, plus a switch at the hero with its lights, timing and trap settings. The only real difference is that the second test gives the switch no prompt sprite. The copies can drift apart without anyone noticing, and the difference that matters is hard to spot. I want one shared description of that scene, with the second test reading plainly as "the same switch, but with no prompt". The tests should check exactly what they check now.

Right now both L10 tests pass a lambda to Rig.Hero that builds the whole trap rig inline. It creates a "Vent" object at (10, 0, 0) with a disabled "Danio" child. A "Gas" child gets a ParticleSystem with an emission rate of 30 and a GasController whose tapas is one Animator on a "Tapa" child, with activateFade off. Then there is a "Switch" box at (0, 1.5, 0), a trigger, carrying a SwitchTrampas set to turn on gas traps for 2 seconds, with luzOn and luzOff children. The first test also sets InputSprite to a "Prompt" child and keeps luzOn and the danio object for its asserts. The second test leaves InputSprite unset and keeps only the GasController.

The copies are almost the same. The one difference, the missing prompt, is buried in twenty lines of setup. If someone changes the vent, lid or timing in one test and not the other, the "no prompt" test would then be testing a different trap. That defeats its point as a companion test.

I'll pull the setup into one static helper in the test class. It builds the full rig, prompt included, and returns the SwitchTrampas. It hands back the GasController and the danio object through out parameters, because the tests need those and they are not easy to reach from the switch. Inside Rig.Hero, the first test takes luzOn from the returned switch. The second test sets InputSprite to null on the returned switch. Another option was a bool parameter for whether to add a prompt. Nulling the field after the fact says the intent more directly, and the helper keeps one shape. The Rig.Hero callback still does the building, so the objects are created at the same point in hero setup as before.

One edge case: the second test will now have a "Prompt" GameObject under the switch that nothing points to. Before, it had no such object. SwitchTrampas should only reach the prompt through InputSprite, so a detached child should not matter. Still, it's worth a quick look that nothing in the switch finds its prompt by name or by child lookup. If something does, the test would stop covering the null-prompt path. Another point: the second test supplies a variable for the danio out parameter even though it never uses it. That is a small cost for one shared signature. The lambda with an assignment expression is valid as an Action, so the compact form works.

No production code changes. The other test classes are getting the same treatment for their own repeated setups, such as the door switch, the ledge and the crawler. This change brings Level1 in line with them. While I'm here I'll add the missing blank line before the L5 crusher test, to keep the file's spacing even.

The existing asserts are what must hold after this. In the first test, luzOn starts inactive, a C press inside the switch fires the gas, and everything ends with no engine exception. In the second test, gas.Active turns true after the press and 70 steps, stays true at the later check, and again there is no exception. If both pass unchanged, the helper builds exactly the scene the tests used before, apart from the detached prompt. I'll add no new assertions.